An audio stream built with a null or empty address currently passes it straight to the web request and may never become ready, so callers waiting on it can hang. It should instead be ready at once and report a clear error, so callers move on.

Right now the UWRAudioStream constructor hands the url to UnityWebRequestMultimedia.GetAudioClip with no check, sets streaming on the download handler and sends the request. IsReady only returns true when m_Request exists and isDone, and error reads m_Request?.error, which gives null when there is no request. A caller polling IsReady for a stream with no usable request would wait forever, and it would see no error either. The existing doc comment already promises that a bad address fails at once, so the missing-address case should behave the same way.

I'll return early from the constructor when the url is null or empty and leave m_Request null. A missing request then counts as finished: IsReady flips to true when m_Request is null, and error returns "no request" instead of null. That avoids inventing a fake request object. The failure check below probably keys off error, so it still needs a look to confirm it reports failure here. Tests should cover null and empty urls: IsReady is true right away, and error is "no request".